When an admin's session runs out while the payment grid is in edit mode, posting the Update should not save anything. It should send the admin to the admin login page, so payments never change without a signed-in admin.

The admin test loads the payment grid, issues Edit for a user's row, then Update with payment type 3. It checks that tblPayment holds type 3 and amount 2500. Nothing covers the same postback arriving without a live admin session. The admin page's postback handling probably reads the session without checking that it is still there, so it may fail or save anyway; I still need to look at it. I want the page to check for the admin session on postback and redirect to /Admin77/login.aspx before any update runs.

For the test, I copy the edit-mode page's Html and Url into a fresh Browser that has no cookies, which stands in for an ended session. That means making Browser's Html and Url settable. The test then checks that the Update lands on the login path and that paymentTypeId for that user stays null. Finally the real session posts the same Update and it still saves type 3 and amount 2500.